The data layer carries many explicit casts that the compiler no longer needs. Examples are nullable casts on one branch of a conditional that fills a `DateTime?` scope-version entry, and a wrapping enum cast around a conditional that already produces the enum. These casts add noise, show up as redundant-cast warnings, and make dense parsing lines harder to read. I want them gone across the data code so that each line states only what it means. Behaviour must stay exactly the same: same values, same nulls, same UTC kinds.

In the archive statistic code, each `ScopeVersions` entry is assigned a conditional. One branch yields `DateTime.SpecifyKind(..., DateTimeKind.Utc)` and the other yields `null`. One branch carries an explicit `(DateTime?)` cast so the conditional has a type. The run-grouping code also wraps `timestampOfCurrent == null ? 0 : timestampOfCurrent.Item2` in a `(DbBaseArchivePropertyEnum)` cast. With target-typed conditionals, the assignment target supplies the nullable type, so these casts are redundant. That depends on the project's language version allowing it, and I still need to confirm that.

For the enum line, dropping the outer cast is only equivalent if `Item2` is already `DbBaseArchivePropertyEnum`. In that case the literal `0` converts to the enum implicitly and the conditional keeps the enum type. I need to check the tuple's declared element type first. If `Item2` were an integer, the cast would still be required. The `(DateTime?)` removals are pure typing: the parsed value, the UTC kind, and the `TryParseExact` fallback to null all stay as they are.

The same sweep touches other data files, including nullable casts on `TimeSpan?`, `double?`, `Guid?` and the `DateTime?` row times in `ArchiveTimeStamp`. It also replaces `(object)` casts in a reference comparison of `TableInfo`. That last one is not a cosmetic edit, so I need to verify that the type has no overloaded `==`. Otherwise the comment about comparing by reference would no longer hold. To pin this down, a test should round-trip the XML scope versions and check that missing values stay null and present ones come back with `DateTimeKind.Utc`. It should also confirm that a null timestamp still gets property 0 and starts its own run.